Saving bookmarks can lose the existing bookmark file. If writing the new data fails partway, the error is swallowed and the old file is already gone, so users lose all saved bookmarks. A failed save should leave the previous bookmark file intact.

Right now the serializer's save method returns early when Count is 0. Otherwise it deletes the target file up front, then opens a FileStream with FileMode.Create and runs BinaryFormatter.Serialize inside a try whose catch does nothing. Any failure during serialization therefore leaves at most a partly written file on disk, and the caller's SaveToFile also deletes the file unconditionally before calling in, so the old data is gone twice over. I'll serialize into file + ".tmp" first. Only after that succeeds do I delete the original and File.Move the temp file into place, and the catch removes any leftover temp file. A single replace call would be tidier, but delete-then-move keeps the pattern already used here and only exposes a very short window.

The caller must change as well. It should delete the file only when Count is 0, which keeps the existing meaning that an empty collection clears the file. A test should make serialization fail and check that the original file is unchanged and no .tmp remains. A second test should check that a good save replaces the file.